The newspaper UI script keeps two float timers named timer1 and timer2. The names say nothing about what each one measures, so a reader has to trace every use to learn its job. The same kind of vague numbered timers appears in the zombie AI and mystery box scripts. Each timer should have a name that states its purpose, and behaviour must stay exactly as it is.

In newspaperui, timer2 counts up by Time.deltaTime while radovanpavlicek is active and under 0.1, and then the else branch takes over. It is a flash interval. timer1 counts up after the interaction while manualclose is false, as long as it is under 3. Once it exceeds 3 it resets to 0, fades out the text and deactivates the object, so it is an auto-close delay. I'm renaming them flashtimer and closetimer. The AI and mystery box scripts get the same treatment, with names like giveuptimer, ghosttimer and usecooldown. This is a pure rename. I'm not touching the comparisons, including the strict > 3 check, so the exact value 3 still matches neither branch on a given frame.

Both fields are private with default access and not serialized as public. Renaming them therefore probably doesn't break any scene or prefab data, but I'll still check that nothing else refers to them. A test only needs to confirm the script compiles and that the flash and the roughly 3-second close behave as before.